The service record constructor in the Anser data classes drops the sub-code, service class, customer-code-required and password-required values it is given, so their getters always return null. Callers need these values kept exactly as passed, so the record reflects the actual service data.

At present the constructor copies recordType, serviceName, serviceCd and level from its arguments. It explicitly sets serviceSubCd, serviceClass, customerCdNeeds and pwdNeeds to null, whatever is passed. The comment says this outright: those getters always return null. Anything built through this constructor therefore loses the sub-code, the class and the two requirement flags. Any downstream logic that decides whether to ask for a customer code or password probably sees null, and it is unclear how that is treated there.

The fix is to assign each of the four parameters to its field, as the other fields already are, and to update the comment to say all arguments are kept. No null substitution or defaulting is added. A passed null still ends up as null, which keeps the existing behaviour for callers that had nothing to give.

Callers that silently depended on these getters returning null still need a look. A test should build an instance with distinct non-null values for every parameter and check that each getter returns its own value. It should also confirm that passing null still gives null.